When a loaded G-code file is placed with a rotation or scale, the arc moves (G2/G3) come out wrong. Their X/Y end points are transformed, but the I/J centre offsets are written back unchanged. So a half circle that is turned a quarter and doubled ends up with a centre that no longer matches its new end points, and the saved arc is invalid. Saved files should keep every arc on its circle, whatever placement is applied.

Today the line transform finds the X and Y words, tracks the modal current position, runs the point through Transform and rebuilds the line. It returns early when neither X nor Y is present, and nothing in that path looks at I or J. The centre offsets keep their original values while the end points get rotated, scaled and shifted. An I/J pair is a vector relative to the arc's start point, not an absolute position. It needs the linear part of the placement but not the shift. I can get that from the existing Transform without breaking it into rotation and scale: take Transform(I, J) minus Transform(0, 0). The origin term cancels the shift, and the result tracks whatever Transform does.

I handle the offsets before the early return for missing X/Y, so an arc line that carries only I/J is still fixed. Some lines have only one of the two words. The missing one counts as 0, but after a rotation it generally becomes nonzero. So I replace the single word with both, writing "I… J…" in its place. Values are formatted with F3 under the invariant culture, the same as the other coordinates. The replacement pattern also eats a trailing dot, so a value like "I10." does not leave a stray period behind. The matching is done with plain regexes on I and J, like the existing X/Y handling, so it probably needs a look for any other words that could contain those letters.

A test should load a simple half circle, G2X20Y0I10J0 starting from 0,0, then apply a placement of 90° with scale 2 and save. The saved arc should end at 20,0 with I close to 0 and J close to 20, meaning the centre sits at the start plus that offset and the arc stays on its circle. After the test the placement is reset to identity.